Weapon damage ignores levelling progress below the cap. A weapon at, say, 95% of its level cap hits exactly as hard as a freshly obtained one, because the intermediate bonus tiers (1.2 up to 2.0) never apply. Only a weapon at or above its cap gets the 2.5 bonus. Separately, the elemental "deflected" outcome is assigned to the wrong wind/fire/water pairings, so the intended rock-paper-scissors relationship between weapon and enemy elements comes out wrong. Both should be fixed so levelling is rewarded gradually and element matchups behave as designed.

In the `BattleCalc` damage routine, `level_mag` starts at 1.0 and is raised by comparing `_item_data.level / _item_data.GetLevelCap(false)` against 0.9, 0.8, 0.6 and 0.5. As the existing comment notes, both operands are integers, so the quotient truncates. Any level below the cap yields 0, and none of those tiers can ever be reached. The fix is to cast the level to float before dividing, so the ratio keeps its fraction. I prefer this to rewriting the thresholds as integer comparisons such as level * 10 > cap * 9, because the cast keeps the existing tier structure readable. I'll also rewrite the comment, which currently describes the truncation as if it were intended.

On edge cases, the first branch already catches level >= cap, so the float division only runs when level is below the cap. A cap of 0 only reaches the division if level is negative, and even then float division wouldn't throw. A ratio exactly at a threshold, such as 0.5, falls to the lower tier because every comparison is strict.

The element branch marked 弾かれた処理 currently fires for WIND→WATER, FIRE→WIND and WATER→FIRE. Those look inverted. The deflected pairs should be WIND→FIRE, FIRE→WATER and WATER→WIND, which are probably the mirror of the advantage pairs checked in the branch just before it. I still need to confirm that earlier condition, so that no pairing lands in both branches or in neither. Tests should pin down `level_mag` for levels at 50%, 60%, 81%, 91% and 100% of a known cap. They should also cover the outcome for each of the nine weapon/enemy element combinations.